GetField on DamageResponses (and the matching lookup classes) always reads the row with ID 1, whatever record the caller actually means. Callers can't get a field from any other row, and results are wrong or null whenever row 1 is missing or isn't the relevant one. GetField should return the requested field from the record the caller identifies.

Right now DamageResponses.GetField takes only a DamageResponseFields value and calls FindByID(1). It boxes whichever field is named from that one row and returns null if the row is absent. The hard-coded 1 is the whole problem. The comments even admit it: DeleteAll warns that it clears "row 1 that GetField depends on," and the ID case says the record is the row with ID 1. The fix is to have the caller pass the ID, hand that to FindByID, and leave the null-on-missing and boxing behaviour as it is. I could add an overload and keep the old signature as a default of 1, but that would keep the misleading behaviour around. Changing the signature means every caller has to state which record it wants.

The same pattern exists in DamageTypes, PhoneStatus, PhonePriorities, CustomerSiteConditions, CustomerCategories, CorrectiveActionTypes, SafetyControlHierarchy and CCDetails, so all of those get the same parameter and the stale comments get cleaned up. The existing callers of each GetField still need a look, since they will stop compiling until they pass an ID. Tests should pin down three things: GetField with an existing non-1 ID returns that row's value, a missing ID returns null, and an unlisted field still returns null.